On PCs whose Windows regional settings are not English-style, the thin client sends malformed timestamps to SQL Server. Pattern searches by time range, pattern inserts and updates, model data reads, and per-pattern value inserts fail or silently match the wrong rows. The date separator may come out as a dot or dash, and on machines using a non-Gregorian calendar the year is wrong. Every timestamp written into a SQL statement should come out in the same fixed year/month/day hour:minute:second form, whatever the user's locale. Users in other regions need the same results as everyone else.

Throughout this data-access class, DateTime values are turned into SQL literals with ToString("yyyy/MM/dd HH:mm:ss") and then concatenated between quotes. This happens in the range filter on StartTimeStamp and EndTimeStamp, the pattern insert and update statements, both ModelData reads bounded on TimeStamp, the insert that records startTime and endTime alongside maxDTW, and the loop that writes each timestamp and value into the P_ tables. None of these calls passes a format provider, so all of them fall back to the thread's current culture.

That fallback is the cause. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. On a machine set to a locale that uses dots or dashes, the literal reaching SQL Server is no longer the shape the queries were written for. A culture whose default calendar is not Gregorian, such as a Buddhist-era calendar, also changes the "yyyy" part, so the year itself is shifted. That is worse than a parse error: a range comparison can run and quietly match nothing, and an insert can store a wrong date.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the using for System.Globalization. The invariant culture uses "/" and ":" and the Gregorian calendar, so the output is exactly what the developers clearly meant. The code also suggests another route: the same statements already bind @PatternTag, @Measurement and @ModelName as parameters, so the timestamps could become typed parameters too. That would be cleaner, but it means reworking every statement, including the row-by-row P_ insert loop and the dynamically built ModelData query. It is a broader rewrite than this bug needs. Escaping the separators inside the format string would also work, but it is easier to get wrong and harder to read than an explicit provider. I'll keep the format string unchanged so nothing about what the server receives changes on machines that already work.

Edge cases to keep in mind: HH is 24-hour, so there is no AM/PM designator to worry about. The invariant result is identical to the current output under an en-US style culture, so existing data and behaviour on those machines stay the same. The numeric values concatenated next to the timestamps, such as IRQScale, MedianScale, TriggerValue, maxDTW and the varVals entries, still use a plain ToString(). A decimal comma there would break these statements the same way, so they need a separate look, but they are outside this timestamp fix.

This pattern is not confined to one class. The same format string appears in the pattern-handling code under another class, the alarm statistics queries in the GUI namespace, and the DralaLia panels that build TimeStamp ranges from the date pickers and the LastXDays/LastXHoures controls. Each of those needs the same treatment and its own Globalization using. A project-wide search for the "yyyy/MM/dd HH:mm:ss" format is the reliable way to make sure no call site is missed.

A test should set Thread.CurrentThread.CurrentCulture to a locale with a non-slash date separator, and separately to one with a non-Gregorian default calendar. It should then assert that a known DateTime formats to the expected slash-and-colon string with the Gregorian year. Ideally it should also check that a generated query string for a time-range search contains that exact literal. Running the same check under the invariant culture confirms nothing changed for the current setup.